When two instances of ApproximationOfPolylineWithRepeatedLines exist at the same time, only the most recently initialised one works correctly. Searching or reading results on an earlier instance operates on the other instance's grid, which gives wrong approximations or fails outright. Each instance should search and report results from its own grid, whatever order instances are created and used in.

The reached-position grid lives in a static field, positions. It is static so that HeapElement.Cost can read it, and the doc comment already admits the weakness: every instance shares the field, and initialising a new instance overwrites it. The search routine reads positions.Length and positions[0].Length and walks the heap against that grid. The result method also reads it. So an older instance ends up using another instance's grid while its heap points into its own. Turning positions into an instance field would be the clean fix, but HeapElement.Cost depends on the static field, and threading the grid through the heap elements would be a much larger change.

My plan is to give each instance a private instancePositions. Initialisation assigns the new grid to both fields. At the start of the search routine and of the result method, the static is pointed back at the instance's own grid before anything reads it. This is still not safe across threads, since concurrent use on two threads could swap the static mid-search. I'll update the comment to describe the new behaviour. A test should build two instances, run the search and read results on the first one, and check that the output matches what a lone instance gives.